The zone-related classes (the zone object manager, requirement display entry, requirements manager, zone static data and its pool, the zone tile view, and ZoneType) are hard to read. Many calls pass an explicit null as a second argument to Assertion methods. Casts to Component, Graphic or object clutter ordinary calls. Extension methods such as EqualsFast are called in static form. Locals have generic names like flag, current, readOnlyList and data. I want this code cleaned up to read like normal hand-written C#, with no change in behaviour, so that later work on zone requirements is easier to review.

Today these classes behave correctly but read awkwardly. Every Assertion call carries a trailing null cast to UnityEngine.Object, as in Assert, AssertNotNull and AssertNotEmpty. GetComponent is called through a cast to Component. label.color is reached through a cast to Graphic. SetParameter and AddParameter arguments are cast to object. StringExtensions.EqualsFast is called as a static method rather than as an extension. Local names say nothing about their role: current in AddObjects, readOnlyList in GetObjectsSafely, flag in the requirement check, zoneRequirementCheckResult in ResolveNewResult, data in the GetZoneStaticData resolver.

This is a pure tidy-up, so I rewrite each construct in its natural form rather than restructuring any logic. The Assertion calls drop the null context argument. That only holds if the overloads without a context argument behave the same as passing null. The sibling code already calls Assertion.AssertNotNull(label) and Assertion.Assert(...) without a context, so those overloads probably exist, but I should confirm they default the context to null rather than doing something different. The same applies to SetParameter and AddParameter. Dropping the object cast is only neutral if there is no more specific overload that a string or a zone would now bind to. If, for example, SetParameter had a string overload, the call would resolve differently. I need to check the signatures before relying on that.

Inside AcademiaComponent subclasses, GetComponent<SwarmItem>() works unqualified because the class derives, indirectly, from Component. label is presumably a TMP text type deriving from Graphic, so .color resolves without the cast. Turning StringExtensions.EqualsFast(a, b) into a.EqualsFast(b) keeps the receiver as the first argument: ZoneType.DELIVERY.Id, GARBAGE.Id, CLASS.Id, and id in ZoneType.Equals. The argument order stays the same. One edge case is a null receiver. Extension methods still run with a null this, so behaviour matches the static form either way. I keep the Id constants as receivers rather than swapping to zone.Type.EqualsFast(...), which could change null handling.

For renames I pick names from what the values mean: entry for a map enumeration element, objects for the found list, passed for the requirement outcome (matching ResolveNewResult's parameter), result for the pooled check result, and zoneType for the query parameter keyed "ZoneType". Neighbouring code uses the same vocabulary, such as entry in RecreateFlags and component in the merge handler, so these names should feel consistent across the codebase.

Nothing outside this file has to follow, since no public signatures change. The other tidy-ups going on alongside this, such as replacing literal layer names and flag numbers with TileLayers and TileItemLayout constants, are separate edits in other files. This file needs no matching change for them.

A test here should pin down that behaviour is unchanged. AddObjects should still merge lists per key and still assert when merging a manager with itself. GetObjectsSafely should return Nothing for an unknown name and a value otherwise. The object-requirement check should record a passed result exactly when the count reaches MinCount. DispatchOtherTask should dispatch the delivery and garbage tasks for the matching zone types. ZoneType equality should compare ids the same way it does now. A clean compile is the main guard that overload resolution picked the intended methods.